The JSON text that this helper's ToString produces breaks whenever a key or a value contains a double quote, a backslash, a newline, a tab or another control character. Those characters are written into the string literals exactly as they are, so consumers get invalid JSON or the wrong values back. Parameter keys and parameter values, including values that repeat under the same key and so become an array, should come out as well-formed JSON strings that read back exactly as entered.

Right now ToString walks the keys and, for each one, looks up the rows in `parm` that match it. A single row gives `"key":value`. For that value it uses `this[key].ToString()` when there is a nested object, and otherwise wraps `parmkey[key]` in quotes. Several rows without a nested object give `"key":[...]`, built by quoting each `rows[j]["value"]`. None of these string values get any escaping, so an embedded `"` closes the literal too early, a `\` starts an unintended escape, and raw line breaks are illegal inside JSON strings. The select filter already doubles single quotes for the DataTable expression, but that does nothing for JSON output.

I'll add one private static escaping helper and call it at every place where a raw string goes between quotes: the key in both branches, the scalar `parmkey[key]`, and each array element. It takes `object` because DataRow cells and the dictionary value may not be strings. `Convert.ToString` handles that, and a null result becomes an empty string. Nested objects that come from `this[key].ToString()` stay untouched, since they already produce JSON. Escaping the whole result would corrupt them. Doing the escaping in one helper rather than sprinkling Replace calls means the rules stay consistent. It handles `"`, `\`, `\n`, `\r` and `\t` with short escapes, and any other character below space with `\u` and four hex digits.

Tests should cover a key and a value containing quotes and backslashes, a multi-value array with a newline in one element, and a control character such as `\u0001`. In each case the output should parse with a standard JSON reader and give back the original text. A nested child object should still be emitted without double escaping.